The Visio layer's private helpers that attach close and delete handlers have names that mislead readers. raw_AddBeforePageClose actually hooks a page's BeforePageDelete event, not a close. These helpers should be renamed to say what they do, along with other small naming and spelling cleanups, so the code is easier to follow.

Two private helpers in the Visio abstract layer attach handlers. raw_AddBeforeDocumentClose subscribes doc_BeforeDocumentClose to a Document's BeforeDocumentClose. raw_AddBeforePageClose subscribes page_BeforePageDelete to a Page's BeforePageDelete, so the "PageClose" in its name is wrong. The "raw_" prefix and "Add" also don't say that a handler is being attached. I'm renaming them to addBeforeDocumentCloseHandler and addBeforePageDeleteHandler, which match the events they hook. In this file the renames touch the document-creation path and the page-takeover path. Both callers still look up the handle from docList after it is registered there, so the order of the calls stays the same.

This is a pure rename with no change in behaviour. The methods are private, so only callers inside the same class need updating: the createPage, openDocument and document-acquisition paths in the related file. I'll search for any leftover references to the old names. Nearby I'm also fixing misspellings such as setForegroungColorMany, arrenge and vistingShapeNames. I'm also dropping a local variable that is always null and assigning null directly. There is no new behaviour to test. The existing tests should still show each document and page leaving docList when it is closed or deleted, and a successful build confirms nothing still uses the old names.